The History of Changes attendance report has no test covering how it lays out its rows. A pupil's name and the session date should appear only on the first row of each group, not repeated on every row. Blank reasons should come out as a single space. The report should honour the chosen registers (sessions only, or sessions and lessons) and state whether changes from the 'N' mark are included. We want this behaviour pinned down so it cannot regress unnoticed.

I'm adding a Fact alongside the existing report tests that uses Reports.School() and Reports.Run with ATWReportEnum.HistoryOfChanges over 2026-11-23 to 2026-12-06, grouped by "REGGRP". The fixture probably has a pupil in base group 110 (Ben Brown) with several history rows. On the default run I assert four things. The first History row under that group carries ChosenNameAttribute and a Reason of "Late information from parent". The second row has both the name and RegisterDate blank, so repeats are suppressed. The third row's Reason is a single space, which is probably how an empty reason renders. The HTML should also contain the "Include changes from 'N' mark: Yes" cell. I check the blank name and date together because either one could regress on its own.

For the second run, I use the callback overload and cast report.ReportParams to HistoryOfChangesReportParams to set SessionsandLessons to true and IncludeN to false. I then check four things. The Parameter node reports "Sessions and Lessons". Person 1001 gets a lesson class "7A/Ma1", which a sessions-only run wouldn't show. Person 1002 is still named. The HTML shows "No" for the N-mark line. I use XPath through page.Value rather than full snapshots so the test stays tolerant of unrelated layout changes. Whether the fixture data actually holds these exact rows still needs a look when I run it.